When the application exits, it never runs the automatic backups that the system settings schedule. Those settings choose a full backup monthly on the 25th or weekly on Sunday, and a DB-only backup every time, on the 25th, on Sunday, or never. Backups should happen at shutdown on those days.

The exit form currently runs All_Off, closes the DB, runs Set_DB最適化_proc and then exits, so nothing looks at m_iバックアップ_完全版 or m_iバックアップ_DB単体. The backup routines already exist (Set_バックアップ_完全 and Set_バックアップ_DB単体), but nothing calls them on the schedule. I'll add a small global routine that decodes the two setting values and calls the matching backup. For the full backup, 0 means the 25th and 1 means Sunday. For DB-only, 0 means every time, 1 the 25th, 2 Sunday, and 9 never. Any other value means no backup. The exit form calls it after optimisation and before Application.Exit.

I take the date as a parameter rather than reading DateTime.Now inside, so a test can choose the day. The test sets full backup to Sunday and DB-only to never. On Monday 2024-03-04 the backup directory must stay absent. On Sunday 2024-03-03 it should hold exactly one zip and no mdb.